Two problems in the connection manager form. First, a user who starts a new, unsaved configuration, adds connections, and then exits or closes can answer "Yes" to the "save changes?" prompt and still lose the work, because no file name is asked for. The form should prompt for a name and save, the same way File > Save does. Second, pasting tab-separated rows whose name column is blank leaves those rows with empty names. Only truly null values get a generated name today. Pasted rows with an empty name should get fresh names such as New1 and New2, like rows created through the dialog.

In FormConnectionManager, the close-confirmation path handles MsgBoxResult.Yes by calling SaveFile() directly. That method probably assumes there is already a FileName, so a document created through File > New either fails to save or writes nowhere. MenuItemFileSave_Click already chooses between saving in place and asking for a name. I call it from the Yes branch instead of duplicating that logic or having SaveFile prompt, because SaveFile likely has other callers that should not start showing dialogs. I also add a comment on the Yes branch saying it saves the way File > Save does.

For pasting, the loop gives a generated name only when the cell value IsDBNull. Clipboard text that has nothing between tabs probably gives an empty string instead of DBNull, so the check never fires. I switch to String.IsNullOrEmpty on GetCellStringValue of the cell. That covers DBNull, Nothing and "", and ConnectionConfiguration.GetNewName with the "New" prefix supplies the name. Each name is generated as its row is pasted, so two blank rows should get New1 and New2 rather than colliding.

For tests, P5 starts a new file, adds a row, queues "Yes" plus a temp .config path, clicks Exit, and checks that the file contains the row. P6 puts two rows with blank names on the clipboard, selects the first Enable cell, pastes, and expects New1, New2, then the existing "Old" row. The helper that answers modal dialogs currently finds the file-name ComboBox by whether its text already ends in ".config". In a Save As for a new document that box may be empty, so that check would miss it. I change the helper to apply the lookup only when the queued answer ends in ".config", and to match the combo by DropDownStyle.DropDown.